When the test domain unloads after the UI tests, the program's default form instances are left for finalizers, which fail during unload. Tests now open 高级设置, FrmSet and FrmSetAP, so each of these forms must be torn down cleanly when the UI is stopped.

Right now Stop runs a sweep on the UI thread that closes every form in Application.OpenForms, then calls Application.ExitThread and joins the thread. That only reaches forms that are open at that moment. A dialog such as FrmPwd, FrmSet or FrmSetAP, once its ShowDialog returns, is no longer in OpenForms. Its default instance still lives in App.Forms, though, and is never disposed. Its finalizer then runs while the domain unloads and fails. The new advanced tests open all of these dialogs, so the problem now reaches each of them.

Instead of closing what is open, I'll clear each default instance in App.Forms on the UI thread: FrmSetAP, FrmSet, FrmPwd, FrmIP and finally FrmMain. I'm relying on the default-instance setter disposing the form when it is set to Nothing, as the My.Forms pattern does, and that is worth confirming in App.Forms. It also needs to hold when an instance was never created. The dialogs go before the main form, and ExitThread still follows. One trade-off: a form created with New rather than through a default instance is no longer closed here, so I should check that no test leaves one behind. The test that matters is a full run ending with no unload or finalizer failure after the advanced tests.